Two things on the dashboard are wrong. After a player links their Facebook account from the dashboard, the "Account Linking.." loading overlay stays on screen even though the link worked. Background music also starts switched off for players who have never touched the setting. I want the overlay to close once linking succeeds, music on by default, and tests that cover both.

AuthManager.HandleLinkWithUser checks the task with LogTaskCompletion, logs the linked display name and returns. It never hides the loading overlay, so the "Account Linking.." indicator shown during linking stays up after success. The fix is to hide Loading.Instance in that success path, after the completion check. I still need to check whether the failure path already hides it. In AudioService, IsMusicOn reads PrefIsMusicOn with a fallback of 0, so music counts as off until the player enables it. Changing the fallback to 1 matches IsSoundEffectOn. Players who have already saved a value keep their choice.

For the tests, the Facebook link test should wait until AuthManager.Instance.HasFacebookProvider is true, step a few frames and assert that "Account Linking.." is no longer shown. The settings test should first assert that the dashboard music source is playing with a volume above zero before toggling it, which fixes the new default in place. I also want the shared Enter helper to stop always stubbing check_state with an allowed response. It should override that call only when a test wants a disallowed state, and otherwise rely on the backend's default response. I need to confirm that default reports the state as allowed.